When a support measurement fails, the summary claims that those turns "keep the extra room for supports". That claim probably no longer matches what happens to them. The line should say plainly that those turns went unmeasured, so readers are not misled.

At the end of the probe, SupportProbe builds the result lines in order. First it writes one line per design whose Measured list is non-empty, giving the turn count and the seconds taken. Then, if failed is above zero, it adds a line about failed measurements. Last, if skipped is above zero, it adds a line saying measuring stopped at the budget. The failure line promises a fallback: the failed turns keep extra room for supports. I believe that fallback is no longer what those turns get, though I still need to check how callers treat a turn with no measurement. Until then, the line should state only what the probe itself knows.

So I am changing only the wording. The new line says the measurements failed, so those turns were not measured. This matches the tone of the skipped line, and the count prefix and the failed > 0 condition stay the same. Any test or doc that matches the old text needs updating. A test should check that a run with failures yields the new sentence and no longer mentions the extra room.